Treating sinus bradycardia with AAI pacing crashes when the generated signal's last beat is cut off at 4.8 s. SelectFromList throws an ArgumentOutOfRangeException instead of returning a treated signal. AAI treatment should take a cut final beat as far as it goes, and the bradycardia demo should run to the end.

TreatAAI keeps each Arrhythmia beat whose gap from the previous P peak is at most 60 / NormalBpm. Otherwise it puts in the NormalRhytm beat with the same index, plus a spike. It copies each beat through SelectFromList, which loops from `from` to `to` using the list indexer. The signal is cut at 4.8 s, so the last beat is often partial and `to` can run past Count. The indexer then throws. The doc comment even states that the list has to hold the whole beat.

Checking every caller's bounds would scatter the same fix. Clamping inside SelectFromList, so the loop also stops at list.Count, makes every caller take a cut beat as far as it goes, and I will update both doc comments to say so. I still need to check that no caller depends on the exception.

The test uses NormalBpm 35 with bradycardia at 40. Every gap is within the threshold, so the treated signal should equal Arrhythmia, have 55 points, and have no point at -0.5, which probably marks a spike.